The chart editor gives no way to toggle or open the chart legend. Add a "legend" command to the default command set, along with a matching toolbar button and context-menu entry. The chart editor's context menu is created with a name only and has no items, so also fill it with the chart's commands.

Today CreateDefaultCollection builds its collection from fixed command IDs, including customProperties, resetProperties and dataGrid. Its doc comment says the concrete CreateCommand must handle every ID it asks for. The toolstrip code keys its buttons to those same IDs, and the context menu has no items at all. To make a legend usable, I add "legend" to the default collection and update the comment's count from five to six. That count is a promise to implementers, so every CommandFactory subclass's CreateCommand now needs a "legend" case. Each one still needs a check, because any subclass that does not handle the new ID breaks at collection-build time.

The toolstrip and the newly filled context menu both use the "legend" tag, which keeps one dispatch path instead of a separate handler per control. A test should build the default collection from a concrete factory and assert that it contains a legend command. It should also check that the toolbar and menu items tagged "legend" resolve to that command.